EnumRibonTypes carries two names for the same values. AdvanceDateTimeElement equals AdvanceDateTime (8), and AdvanceDateTimeElementWithDateTimeRange equals AdvanceDateTimeRange (9). This is confusing, and the enum's comment has to explain it. Drop the alias names and use one name per value everywhere, without changing the stored integers.

Today the enum in WebOrderModel defines AdvanceDateTimeElement and AdvanceDateTimeElementWithDateTimeRange as aliases of AdvanceDateTime and AdvanceDateTimeRange. The ribbon builder in jalvoTra switches on the alias names. Test setups also use the alias when they add the "from-to-datetime" Period ribbon, including the one here that appends it when datePanel is set. Because the values are stored as ints and the aliases share numbers, removing the aliases changes nothing at runtime. Every reference then resolves to 8 or 9, exactly as before.

I am removing the aliases rather than the canonical names. The canonical names already hold the explicit numeric values, and the enum comment says the other names are only what the program code uses. After that I update each use of the aliases: the switch cases in the ribbon builder, which still call AddAdvanceDateTimeElement with and without the range flag, and the test fixtures. I also trim the doc comment. Any remaining references elsewhere in the solution will fail to compile, so a full build finds them. Tests should confirm that the range ribbon still renders as a date range.